Horizontal swipe lists ignore touch input. When a swipe component is set to work along x, dragging does nothing, so horizontally paged content can't be browsed by touch. A horizontal swipe should move the content and settle on a whole page when the finger lifts, as vertical swipes do.

In SwipeScript's update, an early `if (xDir) return;` sits just before the loop over `Input.touches`. Any swipe configured for the x axis therefore never reaches the Began/Moved/Ended handling. That guard is the whole cause. I'll drop it so both axes go through the same touch loop. I won't add a separate horizontal path, because duplicating the logic would let the two drift apart. I still need to check that the loop reads the x component of `deltaPosition` and moves `position.x` when `xDir` is set, and that the release snap and the `_max` limit apply on that axis too.

The test belongs with the existing vertical drag test in DrumTests. I'll build a "Pages" object while it is inactive, add SwipeScript, set `xDir` and `_max = 3`, then activate it so the fields are in place before its start-up code runs. After a short wait it gets a Moved touch and then an Ended touch, each with a horizontal delta of 96 and one frame apiece. Then I clear the touches and wait for the tween. The assertion is that x ends within 1.9 to 2, which pins both that the swipe moved the content and that it settled near a whole unit.